When a honey floor goes back to the pool and is taken out again, for example by the slime's slow-poop attack, it still remembers monsters that were immune to Slow during its previous use. If such a monster has since lost that immunity, the reused floor never slows it. Each floor taken from the pool should start with no memory of earlier targets, so slowing works the same on every use.

In LastingEffectFloor.OnDisable, the first thing the code does is return when _effectPrefab is null. Only after that check does it release the pooled effect prefabs and clear ImmuneTargets. A floor with no effect prefab set, which HoneyFloorAttack probably is, therefore never clears ImmuneTargets when it is disabled. Pooling keeps the same instance, so a monster recorded as immune on one use is still skipped on the next use, even after its ImmuneStatusEffect is back to None.

The fix is to clear ImmuneTargets unconditionally, before the early return. The immune list has nothing to do with whether an effect prefab exists, so the null guard should only protect the prefab release. I could clear the list in Init or when the floor is taken from the pool instead, but that would leave stale state sitting on inactive objects, and every caller of Init would depend on it. Clearing in OnDisable keeps the reset on the pool's release path.

The test should spawn the managers and a monster, make the monster Slow-immune, and get a honey floor from PoolManager. It should Init the floor and run one frame so the monster is listed as immune, then release the floor. Next it removes the immunity, gets the floor from the pool again, Inits it, runs a frame, and asserts that the monster's LastingEffectHolder holds a SlowEffect.